The equality check for card items no longer matches the signature of ListItemIdentifier, whose third argument is an index and not a grouping value. It should again build the identifiers correctly, so that two Card objects of the same record still count as equal.

Today the final step of the equality check builds two ListItemIdentifier values from the offline card id and the card keys, passing GroupLength.NotGrouped as the third argument, and compares them with ==. That third parameter is probably an index now, so the grouping value no longer fits. This looks like the same kind of type drift as the other places being fixed alongside it, such as the open-type and controller-type checks.

I pass 0 on both sides. The value itself does not matter as long as both identifiers get the same one, because only the offline id and the keys should decide identity. I update the comment to say "index 0" so it matches. The earlier early-return checks stay as they are. A test should check that two separate Card instances with the same offline id and keys compare equal, and that different keys compare unequal.